Exporting to CSV reports success even when the user cancels the save dialog and nothing is written. Callers then treat a cancelled export as a completed one. The method should report success only when a file is actually written, and report failure on cancel.

Right now the method builds a SaveFileDialog with a CSV filter and writes the StringBuilder contents through a StreamWriter only when ShowDialog returns DialogResult.OK. The final return true sits outside that if, so a cancelled dialog falls through and still returns true. The existing comment even says so. Anything calling this probably shows a success message or takes a follow-up action on a false positive.

I'll invert the check into a guard clause: if ShowDialog is not OK, return false immediately, and leave the using block where it is. I'm choosing that over wrapping the return inside the if because it keeps the write path unchanged and makes the cancel exit explicit. Any result other than OK counts as cancel. I'll also update the comment to match. Callers that ignore the return are unaffected, but ones that rely on it should probably be checked. A test should show that cancel yields false with no file written, and that OK writes the file and returns true.